Several scripts carry casts that do nothing: int values cast to int, and a string concatenation cast to string. They add noise and hide the real types, which makes the segment math in the mesh-breaking script harder to read. Remove them without changing any behaviour.

In Destroy, m_Segments goes through Mathf.Clamp with an (int) cast applied to it. The int overload of Mathf.Clamp takes and returns int, so the cast on m_Segments is probably a no-op. m_SegmentIterator also wraps an integer division in (int) before multiplying by 3. Both operands are already ints, so that cast does nothing either. I should check that m_Segments and m_SegmentIterator really are declared as int before dropping the casts. If either were a float, removing the cast would pick a different Clamp overload or break compilation. The clamp to at least 1 still guards against dividing by zero. The floor division still produces a multiple of 3, with leftover triangles dropped as the comment describes.

The same cleanup applies to the shuffle helper, where k is already an int, and to the reward status text, where a string concatenation is cast to string. These are cosmetic changes only. A test should confirm that m_SegmentIterator still equals (triangles / segments) * 3 for the comment's cases: 120 indices with 2 segments gives 60, and 41 triangles with 2 segments also gives 60. It should also confirm that a segment count below 1 is clamped to 1.